When the server stops answering during Play Now, and no room is found so the client tries to create one, the game does not end up in the same state as a failed manual room creation. That state is the "room is full or no longer available" popup, then "room list not available", then the room list. Play Now should recover the same way.

In GameRoom's Play Now completion handler, when bCreateRoom is true, NewRoom(Defs.ROOM_LEVEL.Newbie) is called before OnStopProcessingPlayNow(). If the server has gone silent, NewRoom probably starts its own failure and timeout path. The Play Now cleanup then runs afterward and probably resets or overrides that state, so the user misses the expected popups or return to the room list. The fix is to call OnStopProcessingPlayNow() first, so Play Now bookkeeping is finished before room creation begins. Then NewRoom's failure handling matches the manual OnClickNewRoom case. I'd rather reorder than add special-case checks inside NewRoom.

To cover this, I'm turning the existing timeout test into a Theory with a bPlayNow flag. The Play Now branch runs "call MainMenu PlayNowButton" and steps the engine in 0.02 increments, at most 200 times, until Rooms is invoking ShowLoadScreen. It then stops the server and runs for 2 seconds. Both branches must show the same two popup messages and end on the room list.